The fate data code builds its flat-value and percentage attribute lists while skipping any attribute name that does not resolve to a real property. That check compares against a "no property" value named differently from the one used elsewhere (the rune screen uses yet another name). The project is settling on a single sentinel for "no property" on `PropertyIndex`. Fate data should compare against that same value so unknown attribute names keep being skipped. If the comparison drifts from what `AttributeList.GetType` returns for an unknown name, bogus entries could end up in the attribute or rate lists.

Right now `NewFateData` has two builders. Each resolves `Attribute1`–`Attribute3` through `AttributeList.GetType`. One adds an entry to `m_kAttr` when the matching `Type` equals `m_sTYPE_VALUE`; the other adds to `m_kRate` when it equals `m_sTYPE_PERCENTAGE`. Both add only when the resolved index is not `PropertyIndex.NONE`. The rune component makes the same kind of check against `PropertyIndex.PT_NONE`. So two names for "nothing" are in play. The guard is only correct if `GetType` returns exactly the value being compared against, so the sentinel has to be one agreed name.

I'm pointing all six comparisons here at `PropertyIndex.PROPERTY_INDEX_NULL`, the same value the rune screen is being moved to. I could keep the old names as enum aliases instead. That would keep this file compiling, but several spellings of one concept would survive and the next mismatch would be just as easy to introduce. One name is clearer. I'm leaving the rest of the logic alone: the ordinal, case-sensitive `Type` comparison and its comment, the `Add(pro, value, 1)` calls, and the split between value and percentage lists. Other call sites that still use `NONE` or `PT_NONE` need a search across the project. I should also confirm that `AttributeList.GetType` returns the new sentinel for unrecognised or empty names, and doesn't fall back to some other default.

A test should load a fate entry whose attribute names include one unknown or empty name. It should check that the unknown name adds nothing to either list, that a valid name typed as value lands only in the attribute list, and that a valid name typed as percentage lands only in the rate list. A type string in the wrong case should still be ignored.